In the shared enums, the "nothing chosen" member of EntityType and ApplicationType is called None. That reads as "applies to nothing", but across the settings code it really means "not specified, match any". In lookups it works as a wildcard, and it is also what an empty context falls back to. The member should be renamed NotSet so the name says what it means. Every caller, default argument and comparison must follow the rename, and settings lookup, caching and reload must behave exactly as before.

Today the settings manager uses Enums.EntityType.None for several jobs. It is the default for the entityType parameter of GetSettings, both GetValue overloads, both TryGetValue overloads and RemoveFromCache. It is the wildcard inside every cache predicate. Each lookup, the fallback lookup that relies on HasAllItemKeysFlag, the single-setting fetch and both RemoveAll calls match when either the requested type or the cached setting's type is None, or when the two are equal. GetSettings(Enums.EntityType.None) is also the call that reloads every setting of every entity type at once. Separately, the private ApplicationType property returns Enums.ApplicationType.None when Context.ApplicationType is null.

The problem is the name, not the logic. "None" suggests a real category meaning "no entity" or "no application". In practice it means the caller did not say, and in the predicates it means "don't filter on this". Once the enum members become NotSet, every reference here stops compiling. So this file has to move in step with the enum, and it is mostly a mechanical rename.

I am choosing a straight rename over adding NotSet as a new member while keeping None as an alias. An alias would leave two spellings of the same wildcard, which is exactly the ambiguity this work is meant to remove. Comparisons would also quietly depend on the two sharing a numeric value. A clean rename keeps each predicate readable as "requested type is unset, or stored type is unset, or they match". The nearby REST client has the same kind of rename, Mobility becoming Mobile, and those branches need the same one-for-one substitution. I will check the remaining references to both enums across the solution rather than assume this file and that client are the only ones.

The main edge case is the numeric value and serialization. Setting is a DataContract DTO that carries EntityType and ApplicationType. If NotSet keeps the value None had, anything that persists or transmits these enums by number is unaffected. If anything serializes them by name, the wire text changes. That needs a look in the enum file and at the data services. The doc comments here still describe the default as "0 - None" or "0 (None)". I am not certain the value stays 0, so I want to confirm it in the enum definition. The reload path matters too: if GetSettings(NotSet) stopped acting as "everything", the cache would fill per type and the all-item-keys flag logic would go wrong.

The null fallback for ApplicationType is where behaviour is easiest to break unnoticed. Code elsewhere probably treats an unset application type as "load nothing". The localization path already shows this: with no application type in the context, Localize returns its input key. That expectation has to survive the rename.

A test should pin down three things. First, with no entity type passed, GetValue resolves a setting from configuration without calling the setting service. Second, a typed request such as EntityType.Carrier with an item key hits the service once and then comes from cache on the second call. Third, an unknown setting name still throws ArgumentException. It is also worth asserting that a cached setting stored with NotSet matches a request for a specific entity type, and that RemoveFromCache with the default argument clears settings of every type.